Two problems in the query builder's value picker and criteria. First, the caption under the value list reports one fewer value than the list holds: a column with three distinct values says "2 values", and a column with one value says "0 values". Second, choosing a value from a text date column, such as EarliestDate$, and adding it as a criterion does not filter to that day: the built expression never uses the picked value, so counts come out wrong. Picking "07/01/2026 09:00:00" should count the incidents of 7 January 2026. The periodic chart form has the same faults and should behave the same way.

The count caption is simple. `up` comes from `sUniqueArray.GetUpperBound(0)`, which is the last index, not the number of entries, yet `lblValuesCaption.Text` prints it as is. I'll show `up + 1` and keep `up` for the loops that already treat it as a bound. I'll also fix the comment that says the caption shows the upper bound. `fclsPeriodic` builds `lblValuesCaption.Text` from `upper` in the same way, so it gets the same fix. Its tests change as a result: "0 values" becomes "1 values", and 299 becomes 300 in the over-256 case.

The date criterion is the real bug. When `sCol1` ends in "$" and contains "Date", `txtVal1`/`txtVal2` are built as Round(CvDate(...)) over `Mid`/`Left` slices of the column expression itself. The picked `sVal` only reaches the display box `txtVal11`/`txtVal22`. So the value side never depends on what was picked. It also assumes a fixed dd/mm/yyyy hh:mm:ss layout in the stored text, which data like "2026-01-07 09:00" doesn't follow. I could try fixing the character offsets, but that ties the filter to one text layout, and it still leaves the picked value unused. Instead I'll turn the picked value into its day number and emit Round(n,0), the same form `dtpInsertDate_ValueChanged` writes when a date is picked. That means both paths produce one shape. In QueryBuild I'll take `Int(CDate(sVal).ToOADate)`, so the time of day is dropped and 09:00 and 10:00 on the same day match. `fclsPeriodic` probably has its own parser, `GetDateTime`, so there I'll use `.Date.ToOADate`.

One risk: `CDate` parses by the current culture. The list shows "07/01/2026", so this works only if that text parses back the same way. It's worth a look at how the list text is produced. How the column side is rounded for comparison also still needs checking.

The tests should load three incidents: two on 7 January at different times and one on 8 January. They should pick EarliestDate$ and check that the caption reads "3 values". Then they should pick "07/01/2026 09:00:00", apply the criterion, and assert "2 items". This should be tested in both QueryBuild (through the wizard) and fclsPeriodic.